When an SVG document has no fill styles, the font faces it uses are never written, even when the writer needs their definitions. The text then renders with the wrong fonts. Required font faces should be written whether or not any fill styles exist.

Right now WriteDocumentStyles returns early when fillStyles is empty. Otherwise it opens a definitions block with WriteStartDefines, writes each pattern, writes every font face in Fonts for which writer.RequiresDefinition is true, and then closes the block with CloseElement. The comment even says font faces are skipped when there are no fill styles. So a document that only uses text with custom fonts loses its font-face definitions. Fonts depend only on the guard, not on anything about patterns.

I don't want to open the definitions block unconditionally, because that would emit an empty defs element for documents that need neither. So I track whether the block has been started. It starts up front when fill styles exist, or lazily on the first font face that needs a definition. The closing CloseElement runs only if the block was started. That keeps the open and close balanced in all four combinations: fills with fonts, fills only, fonts only, and neither. The comment should be updated to say this. Tests should check that a fonts-only document gets one defs block holding the font face, that a document with neither gets no defs, and that a document with fill styles but no required fonts still produces a defs block.